The CAD manager class is still named KZN. That name tells a reader nothing, and comments all through the project refer to it as "KZN.Errors", "KZN.XN", "KZN.JN" and so on. It should be called CadManager. That matches the property every caller already goes through (app.CadManager, ffh.CadManager), so the code and the comments name it in one consistent way. Nothing about behaviour changes. The aim is that anyone reading the code, including the notes on the conductor-removal error reporting, can see at once which class is meant.

In this file, four places remove conductors through this.ffh.CadManager.JN(removedIds, true, false, true). When that call returns false, each passes CadManager.Errors to XL.O and then clears removedIds. The comment beside each XL.O call says the error list is "KZN.Errors". Once the class itself is renamed from KZN to CadManager, along with its constructor, the IApplication property type, the `new KZN(...)` construction site and the NotSupportedException messages, that comment points to a type that no longer exists. The code itself already reads through the CadManager property, so only the comment text needs to change here. The calls, the arguments and the clearing of removedIds stay as they are.

I'm making this a straight rename and not adding a new alias type or wrapper. A second name for the same class would keep the confusion alive, and the property name CadManager is already the name people read. The property and its type will share the name CadManager. That is legal in C#, but it is worth checking that every reference still resolves to the type and not the property. The same comment fix has to go into the other file with a similar XL.O line, and into the doc comments that mention KZN.XN, KZN.CN, KZN.JN, KZN.Settings and KZN.UseAlternateFormat. A few leftover tokens such as "KZN.4" in a LoadSoil summary probably still need a look. No test should change. A build plus the existing removal-failure paths showing the manager's errors are enough to confirm that behaviour is unchanged.